The SONET/SDH pages in the 8100 UI, including the path injection page, reach the running application through a fully qualified `SuiBase.Instance` every time they need a translator or the instrument instance. That qualification is repeated dozens of times per page. It makes the pages noisy and ties every call site to one specific type name. I want these pages to use the unqualified `Instance` member they already have access to, consistently across the module. Strings, combo contents and instrument requests must behave exactly as they do today.

Today this page qualifies every use of the application singleton as `SuiBase.Instance`. The combo loaders cast it to `Application8100` to get `SonetSdhTranslator` for the alarm, manual error, automatic error and trace format lists. `setVirtualKeyboards`-style setup does the same to fill `EditLabel` and `InputDialogTitle` for the manual amount, auto rate and trace message boxes. `Page_Load` casts it to reach `InstrumentInstance` when it requests the `PagePath + "Injection"` object. `LoadStrings` reads `ProtocolTranslator` from it directly for the generic labels and casts it for the J1 trace texts. Nothing here is broken. The page simply names the owning type at each call site, even though the page can reach `Instance` without qualification.

The need is consistency and readability. Other SONET/SDH pages get the same treatment in the same pass: the GFP overhead injection page with its data and mgt frame requests and its CID/EXI keyboards, and the E3 page with its framing, alarm and error combos and its spare-bit strings. If only some pages switch, the module ends up with two spellings for the same object. The qualified form also pins every page to the `SuiBase` name, and a plain `Instance` reads better inside a page whose base already exposes it.

I am choosing a mechanical substitution. One alternative the code suggests is what the E3 page already does in one spot: hoist the cast into a local `Translator` variable. Another is to add a typed helper property that returns the application already cast to `Application8100`. Either would remove the repeated casts too. But either one changes the shape of each method, and the helper would add a new member. I keep the `(Application8100)` casts and the `ProtocolTranslator` / `SonetSdhTranslator` accesses exactly as they are and change only the qualifier. That keeps the edit easy to review and clearly free of behaviour change.

The main risk is name resolution. An unqualified `Instance` must bind to the same static object that `SuiBase.Instance` returns. I need to confirm that nothing closer in scope in this class or its base chain declares a different `Instance`, because a local or instance member with that name would silently shadow it. I also have to check that the unqualified name resolves inside `LoadStrings`, which is an override, as well as in private helpers. Any nested types or static contexts in these files need the same check. The casts would still throw if the application were not an `Application8100`, just as before. This change neither adds nor removes that failure.

Beyond this page and the two others named above, further SONET/SDH pages probably carry the same pattern. I should search the module for remaining `SuiBase.Instance` uses so the convention ends up uniform, and leave alone any code where unqualified `Instance` would not resolve.

A test should pin down that behaviour is unchanged. After load, each combo on this page (alarm type, manual and automatic error type, trace format) should hold the same translated entries as before. The labels set in `LoadStrings` should carry the same protocol and SONET/SDH translations, and the input dialog titles and edit labels should match. The injection object should be requested with the same `PageInfo.PagePath + "Injection"` path, with its change handler attached. Equivalent checks on the GFP and E3 pages would catch any call site where `Instance` resolves to something else.